When a theme has been edited and the user opens another theme through the Open command, the designer does not handle the unsaved edits well. It should ask whether to save them before anything is replaced. Choosing Cancel must keep the edited theme loaded exactly as it was. Choosing No must unload it and load the chosen theme in its place, so edits are never silently dropped or mixed with another theme.

Today the folder, selected-files and package branches of the load routine go straight from the file dialog into loading. They set SaveAsPackage, record the recent entry and process the files without ever checking whether a theme is already loaded. CheckUnloadOldTheme exists, but it runs the Unload command without the flag that makes it prompt to save. I plan to add a small PrepareLoad helper and call it in each branch after the dialog. Each branch reads the new theme's name with XMLThemeReader or TSSPThemeReader and passes it to the helper. A folder with no xml files passes null. When StorageManager.ThemeLoaded is true, the helper defers to CheckUnloadOldTheme, and that in turn runs Unload with the extra true argument, which probably means "ask to save first". If the prompt is cancelled, the helper resumes theme change and returns false before any state changes. Reusing CheckUnloadOldTheme keeps the existing rule that a theme with the same name is not unloaded.

The test opens A, edits its ForeColor to Lime, then opens B twice. The first time it answers Cancel and checks that Open returns false, that the prompt mentions "unsaved changes", and that A's settings and repository are untouched. The second time it answers No and checks that B replaces A. The message box appears after a file dialog, so AnswerMessageBox needs a settle delay parameter.